The memory-type values in the updater code still use the old names (MEMORY_TYPE_PROGRAMM, MEMORY_TYPE_EEPROM, MEMORY_TYPE_OPTION_SETTING). These no longer match the consolidated DataProtocol naming, so the page writer must use the current names. It should keep routing each page to the same protocol call as now.

The page-writing loop checks p.Type against DataProtocol.Updater.MemoryType. Program and EEPROM pages go to protocol.WritePage. Option-setting pages go to protocol.WriteOptionSettings. Pages of any other type are skipped without an error. The shared types are being moved into DataProtocol and renamed. The updater code elsewhere is switching from TYPE_FLASH and TYPE_OPTIONSETTING_MEM to CodeFlash and OptionSettings, and from Mode.PROGRAMMING and Mode.VERIFY to Write and Read. That probably means one enum now serves both places, and the old MEMORY_TYPE_* members no longer compile here.

I map program to CodeFlash, EEPROM to DataFlash and option setting to OptionSettings. I keep the branching exactly as it is, because this is a rename and not a behaviour change. Unknown types must still be skipped silently. It still needs a look that EEPROM really corresponds to DataFlash and not to some other member, and that every other reference to the old names in the project is updated too. A test should check that CodeFlash and DataFlash pages reach WritePage, that OptionSettings pages reach WriteOptionSettings, and that any other type calls neither.